Restoring a backup through DMRestore.RestoreDB can destroy the application database. Whatever file is chosen, the restore first switches the class's own database to single user and drops it, and only then restores. A backup of some other database therefore wipes our database while restoring something else. A corrupt or non-backup file leaves us with nothing at all. The restore should act only on the database the backup file names, replacing it in place, so that picking the wrong file or hitting a failed restore never takes our database and its data away.

Right now both restore paths in RestoreDB work on _databaseName rather than the restore target. The full restore and the differential restore after it each run ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE on _databaseName, then call Drop() on it, then start the restore. The comment even admits that a failed restore leaves nothing behind. The Complete handler, RestoreCompleted, also sets MULTI_USER on _databaseName. It passes _targetDb to AddEntryToHistory, so the code already keeps the target separately. Probably RestoreDB fills _targetDb from the database named in the file, the BACKUP_<database>_FULL_... pattern. Two separate bugs come out of this. Restoring another database's backup drops ours. Even the correct file is destructive if the restore fails, because the drop happens first.

My fix is to stop dropping entirely and set rt.ReplaceDatabase = true. SMO then restores WITH REPLACE, overwriting the existing database only when the restore actually runs. A bad file makes SqlRestore throw before anything is replaced. I also point the SINGLE_USER and MULTI_USER statements at _targetDb rather than _databaseName. That way the database being kicked to single user and later released is the one being restored. Since the name now comes from a file, I wrap it with QuoteName instead of formatting it raw into the SQL. That helper needs to exist in the class or be added. One alternative is to keep the drop but guard it by comparing _targetDb to _databaseName. That still loses the database on a failed restore, so REPLACE is the better choice. The unused targetDb local and the _databaseName passed to AssignSecurityCredentials still need a look. I also need to check what happens when the named database does not exist yet, because the SINGLE_USER statement would hit a missing database.

The test should create a throwaway database, back it up under a BACKUP_<name>_FULL_ file, and restore it through DMRestore, checking that the database is present. It should then feed in a BACKUP_IVISDM_FULL_ file that is not a real backup and expect an exception. Finally, it should check that a row saved beforehand in IVISDM is still loadable. Cleanup kills the temporary database and deletes both files.